When a business object has no timestamp, the VersionStamp filled into the DTO is encoded by a different converter than the one used when a timestamp exists. The two branches should produce their stamp the same way, so version stamps stay consistent and comparable.

Right now the fill code sets dto.VersionStamp from bo.Timestamp through ConverterTools.ByteArrayToString and then Base64Encode. When Timestamp is null, it encodes an eight-byte zero array instead, but through ByteArrayToString2. The comment even points this out. That means the "no timestamp" stamp may not match what ByteArrayToString would give for the same zero bytes. Anything that compares or decodes stamps would then see two formats, depending only on whether a timestamp happened to be present.

The fix is to use ByteArrayToString for both branches and to drop the comment sentence that describes the split. I'm keeping the eight-byte zero array fallback, so VersionStamp is still never null after filling. I should check whether other containers or consumers depend on the ByteArrayToString2 output for a zero stamp, since their stored or compared values may need a look. A test should fill from an object with a null Timestamp. It should then check that the result equals ByteArrayToString(new byte[8]).Base64Encode(), and equals what a real eight-byte zero timestamp would produce.